The request-forwarding code is hard to read. The helper method is spelled WithNetWorkService, with an odd capital W. A local variable named clen holds body bytes, not a length. A needless local copies the helper field. A single #region wraps the whole namespace body, and the same pattern repeats across neighbouring files. I want names that say what they hold and no wrapping regions, so the code reads cleanly. Forwarding behaviour must stay exactly the same.

Right now the forwarding method stores ifcServiceHelper in a local called helper, only to call WithNetWorkService on it once. Inside the delegate it reads the request body from inputChunks into cbuf. A full buffer goes to addRequestContentChunk unchanged. A partial read goes into a new array of exactly cread bytes. That array lives in a variable named clen, which suggests a length but actually holds the chunk bytes. The file also opens #region handler before the first type and closes it at the very end, so it folds nothing useful.

My plan is a pure rename and tidy-up. I rename the method to WithNetworkService, call it directly on the ifcServiceHelper field, and rename clen to chunk. I also delete the #region/#endregion pair as a unit, because a lone directive would not compile. The same applies to the sibling files, the queue, the stream and the handler factory, which get the same region removal and clearer names. ChunkStream's Read currently returns totalRead == 0 && m_closed ? 0 : totalRead. That always yields totalRead, so collapsing it changes nothing. Any other caller of WithNetWorkService in the project still needs a look, or the build breaks. I keep the NetworkServiceHandler delegate as it is.

Since nothing should change at runtime, a test should pin down the call order the comment describes. That order is processRequest, then each body chunk, then an empty end chunk, then headers, then content. The test should also check that a short final read reaches addRequestContentChunk as an array of exactly the bytes read, while full buffers pass through unchanged.